The final-fight scene background block still refers to its commands through long flat names that mix the group and the command, such as the ones for initialising the background, dropping the turtle shell and showing or hiding the position effect. The rest of the final-fight code now refers to commands through per-group command holders with short upper-case names. This block should follow the same convention, so that it builds against the current command definitions and listens for exactly the strings its senders use. Its behaviour must not change.

The background block registers six notices in ListenNotices and dispatches them in a switch. Five belong to the background part: initialise with a Transform, drop the turtle shell, show the position effect with a boxed float hide time, show it without a time limit, and hide it. The sixth is the final-fight enemy-die callback, which resets all background effects. Each one is named through a flat identifier such as SCENE_BACK_GROUND_PART_CMDS_SHOW_POS_EFFECT or FINAL_FIGHT_CMDS_FINAL_FIGHT_ENEMY_DIE_CALL_BACK.

The neighbouring files are moving to grouped holders. The soldier block now uses SoldierPartCmds.INIT_SOLDIER and FinalFightCmds.FINAL_FIGHT_ENEMY_DIE_CALL_BACK. The enemy block now uses EnemyPartCmds.INIT_ENEMY. The game manager now sends FinalFightCmds.FINAL_FIGHT_INIT_GAME_SCENE. The background block is left on the old flat names, so it probably no longer compiles once those names are gone. Even if it does compile, it risks drifting from what the senders use. I will route it through SceneBackGroundPartCmds for its own five commands and FinalFightCmds for the enemy-die callback. The member names stay the same as the part after the group prefix, so the mapping is mechanical.

I could keep the flat constants alive as aliases that point at the grouped values, and leave this file alone. That would leave two spellings for the same message, which is exactly the inconsistency the rest of the rename is removing. Referencing the holders directly is simpler, and it means a future rename breaks this block loudly at compile time instead of silently.

There are two edge cases to check. First, switch case labels need compile-time constants, so every referenced member has to be declared const, not static readonly. I still need to confirm that in SceneBackGroundPartCmds and FinalFightCmds. Second, the strings have to stay equal to what senders emit. This matters most for FINAL_FIGHT_ENEMY_DIE_CALL_BACK, because the soldier block listens to the same message and both are meant to reset together when the enemy dies. I should also confirm that every sender of the background commands now uses the grouped names, and that no two grouped constants collapse onto the same string. A duplicate would show up as a compile error in the switch, but a mismatch with a sender would not. The handler bodies do not change. That includes the unboxing cast for the hide time and Init dereferencing args[0] without a null check, so callers' expectations stay as they were.

A test should pin down that ListenNotices returns the same six strings as before, in the same order. It should also send each notice and check that the matching _backGroundPart method runs. Sending the enemy-die callback should reset both the background part and the soldier part. SHOW_POS_EFFECT with a boxed float should reach ShowPosEffect with that value.